After a player finishes an island and goes back to the island map, the map doesn't refresh properly. The conquered island should show its occupied marker image, and unoccupied islands should hide theirs, so the player can move on to the next island.

When the island list is filled in, the occupied branch sets the red "已占领" text on obj1. It then calls GameObject.Find(obj2).SetActive(true) to show the marker, and the other branch hides it the same way. GameObject.Find only returns active objects. The marker is probably hidden until an island is conquered, so Find returns null and the call throws. That probably stops the rest of the loop, including the ParameterList set_para1/set_para2 setup. I'll stop relying on obj2. Instead I'll go from the obj1 text's parent, the island button, and use transform.parent.Find("Image"). Transform.Find also reaches inactive children, and it stays scoped to this island rather than searching the whole scene by name.

Other pieces of the full flow need changes too. Menu resets questionindex to "0" when an island is entered. DepartmentModel fetches the score and report by the session islanduid, not by the new question id. A test should run one whole session. It answers the last question, checks that islandscore is 20 and the report reads "答对2题，共2题", then returns to the map. There it asserts that only the first island shows the occupied text, and that the second island serves its own first question.